The power map renderer hard-codes the compute shader's kernel name and every property name ("GetColorMapTex", "_ColorMapTex", "_ResultTex", "_ValueBuffer", and so on) as string literals inside its setup and update code. A typo in any of them fails quietly, and renaming a property in the shader means searching the C# for scattered strings. I want the renderer to take these names from the project's shared shader-name definitions, so there is one place to keep them in sync with the compute shader. The rendered output must not change.

Right now the setup method finds the kernel with the literal "GetColorMapTex". It then pushes constants by literal name: the colour map texture and its width, the cut-off value, the X and Y resolution, and the result render texture. UpdatePowerMap binds "_ValueBuffer" by literal on every call before dispatching width by height thread groups. Nothing ties these strings to the compute shader. A misspelt property name in SetInt or SetFloat usually just leaves the value unset rather than raising an error. So drift between shader and script shows up as a wrong picture, not as a clear failure.

The project probably already has a ShaderProperty holder in a Shader namespace, since only this file needs to change. I'll switch every name over to it: KERNEL, COLOR_MAP_TEXT, COLOR_MAP_TEXT_WIDTH, CUT_OFF_VALUE, RESOLUTION_X, RESOLUTION_Y, RESULT_TEXT and VALUE_BUFFER. That is better than adding private constants to this class, which would only move the duplication around. Whether the holder stores plain strings or integer IDs from Shader.PropertyToID needs a look. FindKernel takes a string, so KERNEL must be a string. The Set* calls have overloads for both, so either works there. I won't change the dispatch, the buffer setup or the texture creation.

There are two details to verify. First, each constant has to hold exactly the text the removed literals had. The underscore prefixes and casing matter, and the "TEXT" spelling in some names is unclear, so I'll compare values rather than trust the names. Second, I'm adding a using for a namespace called Shader while UnityEngine is also imported, and UnityEngine has a Shader class. This file doesn't refer to Shader directly, but if it ever calls Shader.PropertyToID, that could become ambiguous. I'll confirm it compiles cleanly. m_texPropertyName, used on the plane's material, stays as it is because it is a serialized per-instance setting, not a compute shader name.

To test, I'll render a known power map before and after the switch and check that the result texture matches pixel for pixel. That shows every constant still reaches the right shader slot. I'll also confirm that FindKernel still finds the kernel, since a wrong kernel name throws straight away in setup.